When a paging loop runs its last pass in FinishWithLast mode, the last page stays on screen as intended, but the loop status never reaches Finished and stays Running. Anything that waits on the status to learn that the loop is done hangs. The loop should report Finished in that mode too, just as it does in clear mode, and tests should cover it.

At present, when m_CurrentLoop reaches 0, FinishWithFirst and FinishWithClear each call SendPageAndTimer, and that path is what sets the status to Finished. FinishWithLast sends nothing so that the last page stays shown, and the code's own comment admits that the status therefore stays Running. The simplest fix is to set m_Owner.LoopStatus.Value to Finished directly in that branch. Calling SendPageAndTimer with the last page's index would resend a page that is already shown and would probably restart a timer, which I don't want. I also want to set fSendTimer to false in the branch that marks the loop finished, sends null and resets LoopProgress. That makes sure no timer is restarted after the loop has ended. How fSendTimer is used further down still needs a check.

For the test, I'm extending the existing one-pass summary test. After the clear-mode check, it runs a fresh board with LoopNb 1 and FinishWithLast and polls until the status is Finished, with a timeout. It asserts that exactly the three pages were sent, with no trailing null, and that the status is Finished.